The histogram panel for the selected blob works out its own vertical range by scanning a fixed 256 bins, and it draws the curve in whatever line colour happens to be current. The panel should scale itself to the histogram's real contents and always draw the curve in blue.

The paint handler returns early when blobIndex is negative. Otherwise it loops over bins 0 to 255, takes the largest histogram.Bin value, and passes true with a range of 0 to that maximum into histogram.Plot. That hard-codes the assumption that the histogram has exactly 256 bins. If the bin count ever differs, the range is wrong. The colour is also left to whatever Graph.LineColor another drawing call set last, so the curve's appearance depends on paint order.

The manual scan is fragile, so I'd rather have Plot pick the range itself. The boolean argument is probably a "use the given range" switch. Passing false with zeros should probably make Plot autoscale, but I still need to check inside Plot that this is what false does. Before plotting I set Graph.LineColor to PredefinedColors.Blue, between UseGraphics and ReleaseGraphics. A test should show that the tallest bin reaches the top of the panel, that an all-zero histogram doesn't break the autoscale, and that the line comes out blue.